When editing an existing custom menu item, the dialog should show the report it already points to. If the saved report name is set before the report list finishes loading, it is lost, so the dropdown shows no selection and Path, Component and Required Policy stay empty. The saved choice should appear once the list is ready.

Today InitReportBind only assigns the name to ddlReportName.EditValue and relies on EditValueChanged to fill Path, Component and Required Policy. Its summary admits that if the report list has not loaded yet, no row is selected and nothing is filled. The loading routine makes things worse: after building the list, with a blank entry added first, it sets the data source and then unconditionally overwrites EditValue with the literal "Name". Any name set earlier is thrown away.

My fix is to capture ddlReportName.EditValue before the data source is assigned and, if it is non-null, assign it back after the "Name" assignment. That triggers EditValueChanged against a populated list, so the dependent fields fill. I keep the existing "Name" assignment so the null case behaves as before. I also correct the InitReportBind summary to match the new behaviour. A test should call InitReportBind before the reports load, then load them, and check that the name is selected and Path is filled. When nothing was preset, EditValue should still end up as "Name".